Tests that touch the game's own state, such as popups, text fields, record stores and network settings, run that code on the UI thread today. The game itself works on the MIDlet's event thread, which delivers keys, commands and serial calls. The helper is needed so that a test can run code on the game's thread and wait for the result, the same way it already does for the UI thread. That way test actions happen on the same thread as real input.

Today `On` posts a runnable through `RunnableDispatcher.b` and waits on a ManualResetEvent for up to 30000 ms. It captures any exception and rethrows it with ExceptionDispatchInfo, so the stack is preserved. The tests use it to set `GameScreen.ActivePopup`, call SetText on fields, save or read records and disconnect. All of that is game state, which the program changes from the event thread. Running it on the UI thread probably races with key handling. I want an `OnGame` that posts through `Emulator.getEventQueue().callSerially` instead.

I don't want two copies of the wait/capture/rethrow logic, so I'll factor it into a private `Call` that takes the posting action. `On` and `OnGame` then become one-liners, each with an Action overload. The timeout message can't name the UI thread any more, so it becomes generic. The call sites in the login, market, shop and session helpers move to `OnGame`. A test should check that an exception thrown inside `OnGame` still surfaces in the test, and that a stalled event queue fails the test at the timeout rather than hanging.